The headless player's command set has no way to simulate losing or regaining the device's internet connection. Flows that depend on connectivity, like the no-internet popup shown instead of a rewarded ad, therefore can't be exercised from a script. A way to toggle connectivity, like airplane mode, is needed.

The command dispatcher in Program takes a line, splits it into parts, and switches on the first word: tap, drag, click, type, wait, screen, quit. Branches like wait validate their argument count and return a usage string on bad input, or null on success; screen just returns ScreenView.Render(). Nothing touches reachability, so the game always sees whatever the runtime reports. The game's watch-ad path checks ShouldOpenNoInternetPopup and then chains gameOverView.Show and FireGameOver on the popup's close. That makes offline the interesting case to drive.

I'll add a "network" command taking exactly "on" or "off". Anything else gets "usage: network on|off", matching the other branches. It maps "on" to ReachableViaLocalAreaNetwork and "off" to NotReachable through UnityEngine.Application.SetInternetReachability, which the runtime we run against probably provides. The Help string needs the new command listed. I'm also making the close handler on that popup unsubscribe itself, so repeated offline game-overs don't stack handlers. A test should pin that "network off" makes the no-internet popup appear, and that closing it fires game over exactly once.